The photo library view controller no longer resolves the names it uses reliably: the static call that creates its storage manager and the references to the NORSANEX debugging helpers can bind to the wrong symbol or be ambiguous. It should compile and keep getting its storage manager for the device's photo library.

The constructor assigns the property StorageManager from StorageManager.StorageManagerForPhotoLibraryOnDevice(device). Here the property and the type share a name, so the lookup of the left-hand identifier in the call is fragile. C# only falls back to the type when the member's type has exactly that name, so if the property's declared type or the imported namespaces differ, the compiler probably finds the property first and rejects the static call. Naming the type as Externals.Datasets.Storage.StorageManager removes that guesswork without renaming the property, which other code probably relies on. Debugging is likewise ambiguous between imported namespaces, so I bind it to NORSANEX.Debugging with a using alias rather than qualifying every use.

The camera roll and the iOS apps controllers use the same pattern and need the same qualification. StorageItem needs a using alias where it is used. The check is that the project builds cleanly, and that opening the photo library still gives a RootItemNode built from the manager's RootItem.